The page margin values are hardcoded as bare numbers across the settings form. Top 2, bottom 2, left 3, right 2 or 1.5 appear in the handlers for the default and minimum margin buttons, in the settings reset, and in the HD05 mode branches. The settings class already holds its own copies for the stored defaults and their validation ranges. If any of these values drift apart, the form and the stored settings disagree about what "default" or "minimum" means. I want the margin defaults and limits to come from one shared place. Visible behaviour must stay exactly the same.

Right now the form calls SetMargins with literal floats in five places. The reset handler after LayoutStore.ResetSettings and OnDefaultMarginsClick use 2, 2, 3, 2. OnMinimumMarginsClick and the two HD05 branches use 2, 2, 3, 1.5. AppSettings already has DefaultTopMargin, DefaultBottomMargin, DefaultLeftMargin and DefaultRightMargin, which it uses as the fallback when a registry value fails to parse or falls out of range. It still validates with its own literals, though: 2.0–2.5, 3.0–3.5 and 1.5–2.0. It initialises its static fields with literals too, and it converts millimetres to points with a repeated 2.83465f. The values are duplicated in two files with no link between them.

I'll make AppSettings the single source. It needs MinRightMargin for the 1.5 lower bound, plus MaxTopMargin, MaxBottomMargin and MaxLeftMargin for the upper bounds. The validation uses the defaults as lower bounds and DefaultRightMargin as the upper bound for the right margin. The static field initialisers will point at the defaults, and the points conversion will use a named PointsPerMillimetre. On the form side, each SetMargins call will take these constants. The "minimum" button and the HD05 branches pair the default top, bottom and left with MinRightMargin, because only the right margin has a lower allowed value. I considered adding a single helper on the form to apply the minimum margins. The shared constants are what actually fix the drift, and a helper would only wrap three call sites, so I'll keep the calls explicit.

The constant values must equal the old literals exactly, including float 1.5f and 2.0f, so that the range checks on loaded registry values keep accepting the same inputs. A test should confirm that each button and the reset path still produce 2/2/3/2 and 2/2/3/1.5. It should also check that a stored right margin of 1.5 loads while 1.4 falls back to the default, and that the points properties return the same values as before.